Callers that work with flow search result trees cannot easily ask a graph node two separate questions. One is whether the tree actually shows the node, given that every level is filtered. The other is whether the current filter accepts the node itself. Both answers are wanted as simple node properties, so other code can rely on them without repeating the tree's filtering rules.

GraphNodeViewModel already exposes IsAccepted and IsPathAccepted. IsPathAccepted appears to include HasAcceptedDescendant, so a node can pass that check only because a descendant matches. The views filter every level on IsPathAccepted. This means a node is visible only when it and every GraphNodeViewModel ancestor pass. Checking the node alone is not enough, because a filtered-out ancestor hides it. I add IsDisplayed, which walks up through Parent while the object is still a GraphNodeViewModel and returns false at the first node whose IsPathAccepted is false. The walk stops at a non-graph parent such as a root container, or at null.

I also add PassesFilter as a plainly named alias for IsAccepted, so callers can say which meaning they want. The property stays read-only and is computed on every read, so it cannot go stale. It raises no change notification, though, so the views probably should not bind to it directly.

A test should cover three cases. First, a matching node under a rejected ancestor, where IsDisplayed is false and PassesFilter is true. Second, an ancestor that is path-accepted only through a matching descendant. Third, a top-level node, where the walk stops at the first non-graph parent.